In the battle screen, the "play land" and "cast card" buttons do nothing when clicked. A player should be able to play one land from hand per turn, with a second click that turn doing nothing, and to cast whatever the available mana allows. The board and hand counts should update at once. The stats screen test also pins too little: it accepts any number of average turns per game. A creature deck should finish its games well before the turn cap, and the test should say so.

Right now onPlayLand and onCastCard in BattleSceneController have empty bodies, so clicking PlayLandButton or CastCardButton leaves the hand and battlefield as they are. The game logic already exists on the GamePlay object, because the step loop's main_first case plays lands and spells through it. I plan to call the same GamePlay methods: playLandFromHand, then generatePossibleMana, playPossibleSorceries over hand, battlefield and graveyard, and playPossibleInstants. Each returned card goes through playCard, and then the lists, the mana text and the life text refresh.

The obvious route would be to reuse the playCardList coroutine. I'm avoiding it because it waits for a step click after every card, so it would swallow the step loop's next NextStepButton click. Calling playCard directly for each card and refreshing after each list of cards avoids that. The once-per-turn land rule should come from playLandFromHand itself. The test checks that by clicking PlayLandButton twice and expecting only one land on the battlefield.

For the new test I build a deck of forests plus six Narnam Renegade and step into main_first with a hand of 7. After the two land clicks I expect 1 card on the battlefield and 6 in hand. After one cast I expect 2 and 5, since a single forest pays for one Renegade. For the stats test, I parse the average-turns number out of StatsText with a Regex and assert it lies between 1 and 25. A creature deck's attacks should end its games below the loop's turn cap of 26, so a value at the cap would mean attacks aren't resolving.